The sync repositories reach diagnostics through differently named private fields, among them _diagnostics, _solvarixDiagnosticProvider, _launchpadDiagnostics, m_diagnostics and _performanceDiagnostics. This makes the logging hard to follow and to change. Every repository should log through one consistently named diagnostics source, with the logging behaviour unchanged.

In the processor-reports method, the code logs through a private _diagnostics field. It writes the "Processor started with option ""reports""" message only when the status is ProcessorTaskStatus.Successful. Any exception is passed to LaunchpadDiagnostics with the "ProcessorTask ""reports"":" prefix and then swallowed. The other repositories in Brimeto.Solvarix.Core.Cloud.Sync.Repositories each keep their own field name for the same job. I want one shared accessor, so every call site uses diagnostics, or Diagnostics in the maps repository, instead of a per-class field.

I am only renaming the receiver here. The messages, the success-only condition and the catch-all all stay as they are. The real work is making diagnostics resolve in every repository, probably through a shared base member or a primary-constructor parameter. The old fields also need to go, and their constructor wiring needs a look. In the maps repository, the _ = discard goes away on the new calls, so I should check what those calls return now. A test should confirm the success message is still logged, and that a thrown exception is still logged and not rethrown.